Several query methods in the DataQueries class build SQL by pasting caller-supplied strings straight into the statement text. When a name, code or filter value holds an apostrophe or other SQL-significant characters, the statement breaks or does something other than intended: a delete, insert or filtered load can fail or hit the wrong rows. Any caller-supplied text in these methods should reach the database as a plain value, whatever it contains, so saving, removing and filtering records behaves predictably for all input. The sibling data-access classes should get the same treatment.

Today the affected methods in DataQueries take a fragment from StringTable.dpl and append a string argument such as s_p1 or s_p2 directly, then pass the result to DataAccess.ExecuteNonQuery3 or DataAccess.GetDataTable. Nothing touches the value on the way in. In the method at the top, the first statement gets s_p2 appended, and the second interleaves s_p1, s_p3, the current user id and s_p2 between fragments. The two single-statement deletes-by-key, the two-value branch of the lookup where s_p3 == 2, LoadFilteredTable's s_p2 filter, and the four optional filters near the end all work the same way.

The cause is plain string concatenation, so I use two remedies, depending on where the value sits. Where the value is the whole tail of the statement, I append a named placeholder such as "@s_p1" and pass a MySqlParameter through DataAccess.ExecuteNonQuery2 or the GetDataTable overload that takes a CommandType and a parameter array. Where the value sits between two table fragments, the surrounding literal structure lives in those fragments, and I'd rather not rework them. There I keep the shape and route the value through EscapeText. It should behave like DataAccess2.EscapeSqlText, which returns null unchanged and otherwise doubles single quotes. I still need to check that EscapeText exists in DataQueries with that behaviour, or add it. Binding every value would be cleaner, but it means rewriting fragments I can't adjust cleanly, so escaping is the smaller change for those spots.

For the four-filter method, each placeholder is appended only when its argument is non-empty. The parameter array is still built with all four values. LoadFilteredTable likewise always passes "@s_p2", even when s_p1 is false and the placeholder never appears. I expect the MySQL provider to ignore unused parameters, but I want to confirm that against the connector in use. If it complains, I'll build the array conditionally.

A behavioural edge case matters here. Previously a tail value went in as raw SQL text, so it may have been compared as a number, or callers may have pre-wrapped it in quotes. Bound as a string, a pre-quoted value would now carry literal quote characters and stop matching. A numeric column would instead get an implicit conversion. I need to look at the callers of each converted method, especially the deletes and the four-filter load, to see what they pass. A null argument is another case: EscapeText passes null through, which concatenates as empty, and a null parameter value becomes a database null.

The same pattern exists in the other data-access classes. SqlGateway uses SqlParameter and DataAccess2.EscapeSqlText. DataAccess2 uses SQLiteParameter and its own EscapeSqlText, which becomes internal so SqlGateway can reach it. I'll keep the per-position choice consistent across all three, so the same logical query behaves the same on every backend. The untouched parts of these methods, like how DataAccess2.CurrentUserId is stringified, stay as they are.

Tests should pin down a few things. A value containing an apostrophe saves through the two-statement method, and the stored text matches the input exactly. Deleting by a key with an apostrophe removes only that row. LoadFilteredTable with s_p1 both true and false returns the expected rows. The four-filter load works with any subset of filters empty, including all empty. The s_p3 == 2 lookup finds records whose values contain quotes.